The "option data can change en route" flag on IPv6 hop-by-hop options reports the opposite of what the option type says. Per the IPv6 spec, that bit set means the data may change in transit. Today, options with the bit set report that it cannot change, and options without it (such as Jumbo Payload) report that it can. Anyone relying on this flag, for example to decide what to exclude from integrity calculations, gets the wrong answer. The flag should match the option type bit.

The `OptionDataCanChange` getter on `HopByHopOption` pulls the change bit out of the option type byte using `BitExtractor.BitExtract` with `HOP_BY_HOP_OPTION_DATA_CAN_CHANGE_POSITION` and `_LENGTH`. It then maps a value of 1 to false and anything else to true. That mapping is simply backwards. The extraction itself looks fine, since the disposition property next to it reads bits from the same byte. So the fix is to return whether the extracted value equals 1, not to rework how the bit is located.

To pin this down, I'll extend the existing extension-header test rather than write a new one. Its packet already carries a hop-by-hop header right after the 40-byte fixed header. In order, that header holds Pad1, an empty PadN, and Jumbo Payload with type 0xc2. The change bit is clear in 0xc2, so Jumbo Payload should report false. I'll swap the trailing PadN (type 0x01) for an option of type 0x26, which has the change bit set. I'll keep its length byte and three data bytes, so the header length and the following headers still line up. I need to hold the raw bytes in a local so I can build an `IPv6Datagram.HopByHopHeader` at offset 40 and read `HopOptions`. Because that is an `ArrayList`, the test needs `System.Collections` and casts. The test then asserts false for index 2 and true for index 3, checking both directions of the bit.